Collect-resource effects currently apply the team's collect-percentage bonus to the RESOURCE type, but the bonus is meant to boost gold collection. Gold pickups should scale with the team's COLLECT_PER property, and RESOURCE collection should stop receiving that bonus.

In CollectResourcesDealer, resNum is computed from info.Number plus the variable result. collectPer starts at zero and is read from effectTarget.BelongTeam.GetProperty(EWCGTeamPropertyType.COLLECT_PER) only when info.ResourceType is EWCGResouceType.RESOURCE. ROUGH has its own else-if branch. So gold collection never picks up the team bonus, while RESOURCE does, which is the reverse of what is wanted. The fix is to switch that first condition to GOLD and leave the ROUGH branch alone. I will also update the comment above it so it says which type gets the COLLECT_PER bonus. Adding GOLD as a third case would leave RESOURCE with a bonus it should not have, so I am not doing that.

Only this file changes, but I still need to check that GOLD is handled consistently wherever COLLECT_PER is set or shown. I also need to confirm that the ROUGH branch and the reworded comment still agree. A test should collect GOLD with a nonzero COLLECT_PER and expect the scaled amount. Collecting RESOURCE under the same setup should return the unscaled base amount.